In the alarm class editor, changing the acknowledge method, undoing that change and then adding a notification action saves the action twice. The saved alarm class should hold exactly one entry for each action the user adds, however many times the acknowledge method was changed and undone.

Separately, in both the alarm class and alarm group editors, Paste is offered whenever a row is selected, even when the clipboard holds nothing usable. Paste should be enabled only when the clipboard holds data the editor can accept.

When the acknowledge method changes, the view builds a fresh AlarmNotificationTreeTableModel and DisplayOptionsTreeTableModel. It keeps the old ones in locals and hands both pairs to a ChangeAcknowledgeMethodAction, so that undo can swap them back. Nothing unhooks the view from the old models before the swap or hooks it to the new ones afterwards. Probably the view's subscriptions then pile up across models. After an undo brings the old model back, one edit reaches the editor model listener through more than one path, and the notification is stored twice. The fix is to call DetachFromModels before replacing _alarmNotificationTreeTableModel and AttachToModels once both new models are assigned. That way the view is bound only to the current pair.

I also need to look at ChangeAcknowledgeMethodAction's undo and redo, which swap the models themselves, and make sure they re-bind the view the same way. Otherwise the same duplication returns on undo. A test should open the "Error" alarm class and pick ACK_REP_ACK in the combo. It then focuses the notification table, runs the undo command, sets a notifiable in the first cell, saves, and asserts that NotificationActions has exactly one entry.

For paste, the command-status query in the alarm class view looks only at whether _selectedNotificationActions is non-empty. The alarm group view does the same with _selectedAlarms. So the command looks available with an empty or unrelated clipboard. I'll send both through CanPaste, which decides based on matching clipboard data. Delete, copy and cut keep their existing requirement of at least one non-empty selected row, and I'll update the comments to say so.